Tab navigation stops on the internal parts of sliders and scroll bars: the repeat buttons of a slider's track, and a scroll bar's line buttons and track repeat buttons. Pressing Tab through a page with a slider, or with a scroll bar showing, lands on these invisible-looking pieces before reaching the next real control. Tab should go straight from control to control, and the slider itself should still be a stop.

The theme builds the slider tree as a Track whose DecreaseRepeatButton and IncreaseRepeatButton are plain RepeatButtons. The scroll bar tree has two line buttons, PART_LineDecrease and PART_LineIncrease, plus a track with two more RepeatButtons. The thumbs apparently do not take tab focus already. The repeat buttons, though, are ordinary tab stops, so keyboard focus walks into them. The narrowest fix is to mark each of those RepeatButtons with IsTabStop = false where the theme creates them. I prefer that to teaching focus navigation to skip descendants of Slider or ScrollBar, which would be a special case in the navigation code. The Slider control itself keeps its own tab stop.

The existing test covers only a list, a text box and a button inside a plain panel. I'll extend it with a Slider, make the Button 300 tall, and wrap the panel in a ScrollViewer of height 200 so the page's scroll bar actually shows. The test should press Tab five times and expect the list, its first item container, the box, the slider and the button, with no scroll parts in between. The test name should say so.